Methods in the BusinessLogic layer name the contact-info entity by its full namespace path, Super.Account.Manager.Entity.Loan.Auto.ContactInfo, every time it appears. The signatures and locals of GetBillContactHistory, SaveBillContactHistory and SetSmsLog are noisy and hard to scan as a result. The type should be referred to by its short name, with no change in behavior. This fits a wider cleanup across the BusinessLogic code.

GetBillContactHistory loads ContactInfos for a bill header, ordered by ContactDate descending. SaveBillContactHistory and SetSmsLog take a contact info as a parameter. All three spell the type in full, Super.Account.Manager.Entity.Loan.Auto.ContactInfo. Other BusinessLogic files do the same for BillCar, UserLog, LoanStatus and similar types, and I am shortening those in the same pass. The full path adds nothing unless the short name is ambiguous. I want to write just ContactInfo.

The risk is resolution. Dropping the qualifier only compiles cleanly if Super.Account.Manager.Entity.Loan.Auto is imported and no other imported namespace also exposes a ContactInfo. If one does, the compiler reports an ambiguity error, or a nearer type binds silently. I still need to check the file's using directives and add the Auto namespace import if it is missing. I prefer a using over a type alias because the other files rely on plain imports. Public signatures keep the same parameter types, so callers are unaffected. No runtime behavior changes, so the test is simply that the build succeeds. Contact history retrieval and saving should then still behave as before.